The alliance-war teleport test starts the game server itself and then waits a fixed second, hoping the server is ready. On a slow machine the player can connect before the server listens, which makes the test flaky. It should start the server the same way the shared running-game fixture does, waiting until the server actually answers on its port.

Right now the test has one general Start helper that launches either program under mono. It is called with GameServer.exe and the port as its argument, or with Player.exe and "240". A null log marks the server case: that skips logging and sleeps 1000 ms before returning. That sleep is only a guess. RunningGame already has a private StartServer that launches the same GameServer.exe and waits with Until, which gives up after 20, on Answers, which tries a TcpClient to 127.0.0.1. But it writes into an instance field and reads the fixture's own Port, so the test cannot reuse it.

I'll make RunningGame.StartServer static and internal. It will take the port, return the Process, and have Answers take the port too. The fixture's constructor then assigns its server field from the call. The teleport test calls it, and its own helper shrinks to starting only the player for 240 with a log that is never null. That lets the null check and the sleep go. I prefer this to lengthening the sleep or copying the connect loop into the test, because one routine then decides when the server is up. The test should still pass after this and no longer depend on timing. The fixture's existing tests, which use the same launch, should behave as before.